The main form is hard to read because many names don't match what they hold. `CurrentLevelKey` stores a colour code and `EmptySize` holds a client size. The thread, two of the buttons and many locals (`text`, `text2`, `text3`, `item`, `levelName`, `flag`, `obj2`) are just as vague or misleading. That makes the settings load and save code easy to misread, especially the positional settings string. Rename these fields and locals to say what they hold, and tidy a few clumsy temporaries. Behaviour, saved settings and the settings string format must stay exactly the same.

The field `CurrentLevelKey` is set from `AppState.qe.ToString()` after the lists are refilled. `BuildSettingsString` then writes it into the settings string. Nothing about it is a "level". The radio-button block reads `SelectedModeName` into a local called `levelName`, but each branch sets `AppState.TextColorName`, so it is a colour-tier name. `BuildSettingsString` treats the `LevelCombo` selection the same way and feeds it to `StringMapper.ToFallbackCode`. I'll rename the field to `LastColorCode` and the local to `colorName`, and fix the "no level" comment to say colour. I'm leaving the control names `LevelCombo` and `RadioLevelN` alone for now, because renaming controls touches designer wiring and is a bigger step.

The remaining field renames follow the same logic. `WorkerThread` becomes `PreviewThread`, which is probably how the thread is used alongside `PreviewPanel`; I still need to check every use before committing to that name. `EmptySize` becomes `LastClientSize`, since it is probably compared against the current client size on resize. `RefreshButton` and `HelpButton` become `SyncButton` and `AboutButton`. These are public fields on a partial class. Every reference in the other partial files, the designer initialisation and the event-handler hookups has to change with them, or the build breaks. I also need to check that nothing reaches these members by name through reflection or a string.

In the settings-restore block, the local `text` is really the game section chosen by the `AppState.GameId` prefix, so it becomes `section`. `item` becomes `savedProfile`. `text2` becomes `savedMapKey`, and `text3` becomes `mapEntry`. In `ApplySettings` I'll rename `flag` to `found`, `obj2` to `item` and the split result to `key`. In `DrawPanelBorders` I'll give the arrays real names and fix the stale comments in the colour-combo drawing code that refer to unclear short names.

A few small structural tidy-ups ride along, and each needs a check that it behaves the same. Setting `ClientSize` from `ClientSize.Width` directly, instead of through a temporary, is equivalent. The topmost owner for the message box is created by the `using` statement and has `TopMost` set inside it, rather than being built outside and aliased. The box still shows only when `AppState.ps` holds, and the owner is still disposed. Locking directly on `AppState.SettingsLock`, instead of a copied local, locks the same object.

The edge cases must stay exactly as they are, and I must not let tidying fix or move them. The `[6]` index on a name entry with fewer than seven `;`-separated fields still throws, and control still lands in the catch block. That leaves the checkboxes already assigned and resets the combos. An out-of-range saved index still throws from the `SelectedIndex` setter. `CheckEighteen` is still forced off and `ScaleCombo` still starts at 0. The order of fields in `BuildSettingsString` is a wire contract with `ApplySettings`, so renaming `text2` to `mapEntry` and swapping in `LastColorCode` must not reorder anything.

A test should pin the settings round trip. Build the string from a known form state, apply it, and assert that the same selections come back. It should also check that a malformed name entry still falls into the catch path with the same defaults. Comparing the settings string built before and after the rename, for identical state, should show no difference. Beyond that, a clean build across all partial files and the designer file is the main check.